The network port breaks under concurrent and failing use. Two threads reading at the same time can get each other's words, because results are decoded after the port's lock is released. A register write or event poll that throws on a dropped connection also leaves the lock held, so every other thread then blocks forever. Reads should return their own data when called in parallel, and a failed call should always leave the port's lock free.

Today ReadRegister and the block Read take m_Mutex, send the request, and fill the shared m_ReadBuffer. The decoding happens only after the finally has released the mutex: the BitConverter.ToInt32 call, the HostToNetworkOrder swap or the Buffer.BlockCopy. A second thread can get in during that gap and overwrite the buffer. I want the decode and copy moved inside the try, so the result is a local value before ReleaseMutex runs. A per-call buffer would also work, but the lock already exists and this keeps the code as it is. ClearEvents and WaitForEvent call WaitOne and ReleaseMutex with no try/finally. If the socket fails, the exception skips the release. WaitForEvent is trickier: it breaks out of the loop while still holding the lock, and does the acknowledging WriteRegister(0x14, result) after the loop. I'll do that write inside the try before the break, so one finally releases the lock on every path, including when ReadRegister throws.

For tests, one thread polls ReadRegister(TrigHoldOff) while the main thread does block reads, and both check their values each time. Another test drops the server and expects WaitForEvent and repeated ClearEvents to throw. After each failure, a different thread must be able to take port.Mutex with WaitOne(0). The Mutex is owned by a thread, so the probe has to run on another thread.